Several Romanian UI strings in the BRITEVEX.Globalization translations say the wrong thing. The anticlockwise-rotation prompt tells the user to rotate clockwise. Two gauge-position checks quote tolerances in µm when the values are in µin. The "Width" label reads "Inaltime" (height). These mistakes can lead an operator to rotate the wrong way, misread the tolerance, or confuse the two dimensions. The Romanian text should match the English meaning exactly.

The Romanian class overrides each localized property with a fixed string. Now_C_Please_Rotate_Anticlockwise__P_P_P returns "Acum va rog sa rotiti in sensul acelor de ceasornic …", which means "clockwise", the opposite of its key. The two Verify_on_the_instrument… properties for 23600 and 35400 have "µin" in their identifiers, yet their text says "±2000 µm". Width returns "Inaltime", the Romanian word for height. These are translation slips, not logic bugs, so the fix is to correct the string literals only.

For the rotation prompt, "in sensul invers al acelor de ceasornic" is the standard Romanian phrase for counter-clockwise. I keep the diacritic-free style and the trailing ellipsis used by the neighbouring strings. For the unit, I change only µm to µin and leave the numbers as they are, since the property names confirm them. The nearby 600 ±50 µm property really is in µm, so I leave it alone. Width becomes "Latime". I don't touch Now_C_Please_Rotate_Anticlockwise_till_reach here, but it is worth checking separately for the same clockwise slip.

The property names, overrides and String.Copy wrapping all stay the same, so callers are unaffected. Other language files may have the same µm/µin or width/height mix-ups, and that still needs a look. A useful check would load the Romanian resource and assert three things: the anticlockwise strings contain "invers", the µin-keyed strings contain "µin", and Width differs from the height entry.